Two instances of this value type that count as equal can report different hash codes when they differ only in the field their mode ignores (the time interval in page-speed mode, or the page speed in time mode). They then misbehave as dictionary keys or set members. Equal values need matching hash codes.

GetHashCode currently mixes IsPageSpeed, TimeInterval and PageSpeedCmSec, so every field affects the result. The type switches between a page-speed mode and a time-interval mode, and equality probably compares only the field that is active for the current mode; I still need to confirm that in Equals. If it does, two values with IsPageSpeed true and the same PageSpeedCmSec but a leftover, different TimeInterval are equal yet hash differently. That breaks the hash contract and silently splits lookups in hash-based collections.

I'll keep the existing seed, multiplier and field order, and only make each field's contribution depend on the mode. In page-speed mode TimeInterval contributes 0. Otherwise PageSpeedCmSec contributes 0. IsPageSpeed itself still feeds in. Rewriting the method with HashCode.Combine would be neater, but conditioning the two terms fixes the mismatch with the least change. A test should build two instances that agree on the mode and its active field but differ in the inactive one, and assert that they are equal and share a hash code. It should do this for both modes.